In CopyHashtableToLuaTable, the foreach loop over the Hashtable calls its loop variable `obj`, and `obj` is also the usual name for a copied object elsewhere in this code. A reader can mistake `obj.Key` and `obj.Value` for a plain object. Name the variable for what it is, a dictionary entry, so the conversion stays easy to follow. Behavior must not change.

Right now CopyHashtableToLuaTable creates a new LuaTable and pushes it with newtable. It then walks the Hashtable as DictionaryEntry items. For each one it pushes the key, then pushes either nil or the result of CopyObjToLuaTable on the value, and calls lua_settable(-3). The loop variable is named `obj`, which suggests a plain object. In fact it is a key/value pair, and its Value is what gets passed to CopyObjToLuaTable. So `obj.Value` next to CopyObjToLuaTable reads as muddled.

I only rename the loop variable to `entry` and update its three uses: the key push, the null check and the recursive call. The push order, the null-to-nil handling and the stack index stay exactly as they are. I leave the other helpers alone, since this is a local rename with no effect on other code. No new test is needed. If there are existing tests for Hashtable-to-LuaTable conversion, they should still pass, including one where a value is null and ends up as nil in the table.